On a device set to a comma-decimal language such as Italian, numeric configuration values like "1.5" are read wrong, so sizes and paddings come out off. Reloading the alert pinmark categories keeps adding duplicate entries to the picker. A failure while unpacking the downloaded data archive should be logged and not thrown out of the update.

setFloatFromConfiguration reads the stored string through SKProperties.GetValue with a default of "1". It then calls System.Convert.ToSingle with no culture, so the current thread's culture is used. Configuration numbers are written with a dot. Under it-IT "1.5" does not parse as one and a half, so the value comes out wrong or throws. Passing CultureInfo.InvariantCulture fixes this for every device language, and I prefer it to rewriting the stored strings. In the pinmark alert setup, listItemsForAlertPinmarks, listParametersForAlertPinmarks and listColorsForAlertPinmarks are appended to on every call. A second load stacks categories, so I clear all three before filling them. They have to stay index-aligned.

ZipFile.ExtractToDirectory can throw on a bad or partial archive. Existing target files are probably deleted first, but extraction can still collide. I wrap it and log through SKLog.log so that control still reaches initializeDb(), which decides the success message. A test should set the thread culture to it-IT, store "1.5", and assert that 1.5f comes back. It should restore the original culture in a finally block.